Settings calls, in tests and in startup code alike, still pass the hard-coded product name "HomeSeer" as the application argument. We want that name gone, so callers pass an empty application name, and the settings tests should follow. The tests must still prove that a value is saved to settings.ini, can be read back, and can be deleted.

The test saves TestKey as "42" through SaveConfigSetting with "HomeSeer" as the first argument. It opens a fresh CiniFile on gExePath\Config\settings.ini and checks the value under section "Settings". It reads the value back through GetConfigSetting, deletes it with DeleteSettingWithFile, and then expects the default "none". The file path is built without any application name. So the first argument probably does not choose the file, though I still need to check how GetConfigSetting and SaveConfigSetting use it. The startup code, the scheduler and the device and licence tests are switching to "" at the same time, so this test has to match them.

I keep the parameter and pass "" rather than drop it. Changing the signature would touch every caller at once, and "" keeps each call the same shape. The risk is that "" gets treated differently, for example as a section prefix. The fresh-file assertion guards against that, because it reads "Settings"/"TestKey" directly. The test should pin three things: the raw file shows "42", GetConfigSetting with "" returns "42", and after deletion the default comes back.